Each point shape (a polygon and a polyline, at least) carries its own identical copies of Contains(IShape2D), Touches, DistanceSquaredTo and the IsAbove/IsBelow/IsLeftOf/IsRightOf tests. That duplication is noise and invites drift. Point shapes should share one definition of these queries, and groups should still be able to provide their own.

Today the base class declares Touches, DistanceSquaredTo, Contains(IShape2D) and the four direction tests as abstract. It keeps the real logic in protected helpers: TouchesByPoints, DistanceSquaredByPoints and FractionInside. Each point shape then overrides Touches, DistanceSquaredTo and Contains(IShape2D) with a one-line forward to a helper. It also repeats the four direction tests over its own _points, with the screen-coordinate comment about Y growing downwards. The same block appears word for word in this shape and in the other point shape.

I plan to turn the helpers into public virtual members under the original names and move the direction tests into the base as virtuals. Since _points belongs to the subclass, the base versions read PointsOf(this) instead. That should give the same points for a point shape, though I should confirm it. A group, which reads its members' points, can keep overriding. I could keep the abstract members and forward from an intermediate class, but that only moves the duplication somewhere else. With the change, this class keeps only the members that really differ: Contains(PointF), CompletelyContains with its EdgesMeet check, and Transform. A test should show that the results of IsAbove, Touches, DistanceSquaredTo and the fractional Contains stay the same for a polygon and a polyline. It should also show that a group still answers through its own override.